The nursing-record forms open the segment-import dialog through FrmSegmentImportNew. Some of them pass the patient's Zyid00, and the files carry many using directives they don't need. Every segment-import entry point should open the standard FrmSegmentImport dialog with the same behaviour, and the unused imports should be cleaned out.

Right now this form's segment-import handler builds FrmSegmentImportNew(1, "", patient.Zyid00). It checks ShowDialog() against DialogResult.Yes, then reads GetSegment(). Sibling nursing-record forms do the same thing. Most of them pass two arguments, and at least one other passes the patient id as a third. I want all of them to go through FrmSegmentImport(mode, initialText) instead. FrmSegmentImport takes only two arguments, so I drop patient.Zyid00. I could keep the New variant for the callers that pass a patient, but one shared dialog is simpler. The cost is that those callers lose any per-patient segment filtering the New form did, and I still need to confirm nothing relied on it.

The surrounding flow stays the same: the Yes check and the GetSegment call. While I'm in these files I'll remove using directives that look unused, like the Bean, kennycontrol and Jcsj.Cache namespaces here. Each removal needs a build to confirm nothing still resolves through them. A test should check that each entry point shows FrmSegmentImport and inserts the returned segment only when the result is Yes.